The folder browser behind the Examinar button does not work on Linux under Mono. The drive list breaks on the root "/", mount points show up as extra top-level drives, and folder paths are built with backslashes, so files never load. Opening the browser on an existing file does not select its folder and the file. Opening it on a missing path does not say that the path does not exist. The browser should work on Linux as it does on Windows, so that users there can pick files and folders.

At present the drive loader takes every entry from Directory.GetLogicalDrives and names its root node with unidad.Substring(0, 2). This turns "C:\" into "C:". On Linux the list holds "/" and also mount points such as "/proc". For "/" that substring call throws, because the string has one character. The tree also keeps its default PathSeparator, which is a backslash. So tn.FullPath, which both CargarFicheros and the child loader use as a real path, comes out as "/\tmp" instead of "/tmp". I want the tree to join with Path.DirectorySeparatorChar and the node text to be at most two characters, so "/" stays "/". Mount points whose Path.GetPathRoot is not themselves I skip: they are ordinary folders under "/" and the user reaches them from there. On Windows a drive root is its own path root, so nothing changes there.

Using the platform separator brings its own problem. The tree joins "/" and "tmp" with "/", which gives "//tmp", and Mono reads a leading double slash as a network path. I could strip a slash when building node text, but the root text has to stay "/" so the user sees it. So I add one small shared helper, RutaDelNodo. It drops one leading slash when FullPath starts with "//". I use it wherever a node becomes a filesystem path: when loading children, when building _carpeta, and when getting the drive. Windows paths never start with "//" through this tree, so they pass through unchanged. The error message still shows tn.FullPath, which only affects the text.

Both DriveInfo constructions get Path.GetPathRoot instead of the raw node path or the first split segment. Passing a whole folder path to DriveInfo was relying on it to accept one. Taking the root explicitly works the same on both platforms.

The routine that selects a given file or folder splits the path on the separator with RemoveEmptyEntries. For "C:\Datos\a.txt" that gives the drive as the first element. For "/tmp/a.txt" the first element is "tmp", and no root node has that name. When the path starts with the separator I put "/" in front of the array, so directorios(0) matches the root node. The walk builds rutineChK from directorios(0) plus dirSep and then combines each segment. For a file it currently includes the file name as a last segment to look for among the tree nodes, and it finds none. For Archive results I stop the loop one segment early, so the folder ends up selected and the file is left to the list box.

The missing-resource check compares against TipoRecursoE.NotExists. Since a missing path does not produce the "no existe en el disco" message today, GetTipoRecurso probably reports such paths as TipoRecursoE.None. I switch the check to None, but I still need to confirm against GetTipoRecurso that None really is its not-found result and that nothing else returns it.

A test should build a temp folder holding two subfolders and two files. It should click down from the root node to that folder, check that the list box shows exactly the two files, pick one, and confirm the chosen text is the full combined path. A second test should set ZTextoSeleccionado to one of the files. It should check that the selected node is the folder, that the file is selected in the list, and that the text round-trips. Then it should set a missing file name and expect the message ending in "no existe en el disco". These tests should run on both Windows and Linux.